The networking classes in WelraTia.Ett.Net, such as the TCP connection handling, the UDP listener and the UDP sender, still log with the old upper-case log level names (TRACE, INFO, ERROR). The logging level names are being unified into a Pascal-case style (Debug, Info, Error) across the project, and the network code has to follow so it builds against the renamed levels. Logged messages and behaviour should stay the same. One exception: the per-stream close message becomes a debug-level entry.

The TCP connection class closes each client stream in a loop and logs "ClientStream gescklossen." at ETTLogLevel.TRACE. It logs close failures, TcpListener aborts and WriteResponse failures at ETTLogLevel.ERROR. A socket error with code 10004 (WSACancelBlockingCall) is treated as an expected cancel and logged at ETTLogLevel.INFO. The log level type is moving to Pascal-case members, and the UDP listener and UDP sender already need Info and Error. So these upper-case references will probably no longer compile and must be renamed.

Most of the work is a straight rename: INFO becomes Info and ERROR becomes Error, with the same messages, format strings and branching, including the 10004 check. TRACE is the odd one. I map it to Debug instead of a Trace member, because the per-stream close message is diagnostic chatter that fits a debug level. Whether the new enum also has a Trace value, and how its ordering affects filtering, still needs a look. If Debug sorts differently from the old TRACE, this message may show up under a different log threshold. That is acceptable for a close notice. I leave the German message texts, including the typo in "gescklossen", unchanged so that anyone grepping logs sees no difference.

Any other file that still uses the old level names has to be updated in the same pass, or the build breaks. After the rename, a solution-wide search for ETTLogLevel.INFO, ERROR and TRACE should come back empty. There is little to unit-test here. The build is the real check, plus perhaps a test that the expected cancel (error code 10004) is still logged at Info and other socket errors at Error.